The constructors of the owner-draw combo box wrappers, along with the sibling picker controls, use local booleans named `flag` and `flag2` to track whether construction finished. The names say nothing about their purpose. This makes the exception-cleanup paths hard to read and review, especially where one try/finally is nested inside another around a native allocation. I want the names to state what each boolean records, so a reader can tell at a glance when `base.Dispose(true)` or the native block free happens. Runtime behaviour must not change at all.

Today `COwnerDrawComboBoxWrapper` and `OwnerDrawComboBox` each set a local `flag` to false. They set it to true once setup succeeds, on both the `InAcad` and non-`InAcad` paths, and in the finally they call `base.Dispose(true)` only when it is still false. `OwnerDrawComboBox` also nests a second guard, `flag2`, around `Module1.@new(0xf0)` and `OwnerDrawComboBoxImpl_ctor`. When that guard stays false, the finally frees the raw block through `___CxxCallUnwindDelDtor`. Two booleans with near-identical names, tracking two different lifetimes (the managed control and the native impl), is where readers get lost.

I am renaming `flag` to `constructed` and `flag2` to `implConstructed`. The outer name describes the managed object's state. The inner name ties the boolean to the native impl it guards. I am keeping the existing try/finally shape rather than moving to a different pattern, such as catch-and-rethrow. The goal is purely readability, and the current structure already expresses the semantics: cleanup runs only when an exception escapes before the boolean is set. The null-allocation branch still counts as successful impl construction and leaves `m_pCtrl` null, and that stays exactly as it is. Every assignment and test keeps its position, so the renames are local and cannot alter control flow.

The same naming should apply wherever this idiom repeats. `TrueColorPicker` and `LineWeightPicker` use the same two-level guard, and I'll apply the same names there and probably in the other picker controls for consistency. Since nothing behavioural changes, no new test logic is needed. If anything, a test could confirm that constructing these controls outside AutoCAD still succeeds without disposing, and that the build compiles cleanly after the renames.